On the price adjustment sheet (调价单), automatic batch pricing (自动批量调价) does not work on the goods' real price columns. The price-type lists it offers are not the sheet's own price types, so a user cannot, for example, set the member price from the sale price less 20%. The lists should offer the goods' price columns (retail, split, minimum, member, original, day special, time special and weekly special price). The lines should then carry the chosen column, the goods' current value as the original price, and the computed new price. Approval must keep writing each line's price into the right goods column.

The sheet control UCAdjPrc has three lists that drive batch pricing: cmbBAdjPrc is the price being adjusted, cmbBBasePrc is the price it is based on, and cmbBChangePrc is the price the change is taken from. The fourth input is cmbBChar with nUDFlotCount for the amount. All three lists are filled through GetPrcType, which today only forwards to GetPriceType. That method probably returns the short list of sale, purchase and wholesale prices built just above it. None of those entries is a column that a price sheet line can name. A line's PriceType is a number: the existing test inserts 0 for the sale-price line and 3 for the member-price line. The batch code has nothing that maps the picked value to a goods column or to that numbering.

I want GetPrcType to return the goods' own price column names, in the order the sheet numbers them: SalePrice, RetailPrice, MinSalePrice, MemberPrice, OPrice, DaySpcPrice, TimePrice and SpecialOfferValue, each with its Chinese label. SalePrice then sits at 0 and MemberPrice at 3, which matches the inserted rows. This seems better than patching GetPriceType, because other lists probably still rely on its sale/purchase/wholesale meaning. Giving the sheet its own list keeps that separate. Items seems to put a header entry first depending on lx. For lx == -1 I drop that first entry, so a position in the list lines up with a PriceType number. I still need to check that the callers pass the lx they expect, and that approval, through btnBChk_Click, converts between column names and numbers the same way.

The edge cases are the header offset and the difference between the column a line names and the column it reads from. With a header present, every index shifts by one. The test therefore picks entries by their Value, not by position. In the batch case the base column (SalePrice) differs from the adjusted column (MemberPrice). The original price on the line must be the current value of the adjusted column (9), not of the base column.

The existing approval test and the new batch test need the same fixture. That fixture is a goods item at 10 with member price 9, a sheet with one line to sale price 12.5 and one to member price 8.8, and the control hosted in a form and loaded. I move that into a private OnPriceSheet helper that takes an action on the loaded UCAdjPrc and cleans up the list, the main row and the goods in its finally block. The approval test becomes a body passed to it. It still calls btnBChk_Click, reads the goods back and asserts a sale price of 12.5, a member price of 8.8 and ChkState 1 on the main row. It needs its own service instance now that the helper builds one inline. ComboBoxItem comes from Evsatra.Base.UserCrl.BaseCrl, so the test file needs that using.

The new test picks MemberPrice as the adjusted price, SalePrice as both base and change price, cmbBChar index 1 and a float count of 20. It runs btnBAutoAdjPrc_Click with dialogs answered. Then it reads the first row of dgvExMainDetails. The row should name MemberPrice as its PriceType, show 9 as OriginalPrc and 8 as PresentPrc, which is 10 less 20%.

Those three cell checks pin down the behaviour. A list that gives the wrong column name, or that is off by one because of the header, shows up as a wrong PriceType. Reading the base column instead of the adjusted one shows up as 10 in place of 9, and a wrong calculation shows up in PresentPrc. Keeping the approval assertions unchanged guards the number-to-column mapping that GetPrcType's new ordering has to respect.